Two checks in the rule checker give wrong results. First, the safety-prefix check on global variable lists does not exempt input and output tags as it should. It tests the wrong letters, and for mapped variables it reads the wrong node. Second, the same-variable check inside CASE statements keeps only the variables of the last case element, unlike ELSIF. Both need to report consistently.

In the variable-list check, the exemption before the safety-prefix logic tests whether `"IO".Contains(...)` holds for the IODetails type of `varListElem.Values[0]`. The I/O kinds are I and Q, so "IO" is the wrong pair of letters. An output tag (Q) is never exempted, while an O type would be wrongly exempted. Also, for an `a_VarListElem` the IODetails live on its `SymbolicVariableDirect`, not on the element itself. I'll resolve that node first, falling back to the element for other node types, and test `"IQ"` against its `Values`. The empty-string case still counts as contained, as the comment says. That is unchanged. I should check that `SymbolicVariableDirect` is never null for mapped elements. If it can be, this needs a guard.

In the CASE `Enter`, a new table is pushed and then `rule340aCurrentLevel` is reset to an empty dictionary, so each element throws away the union built so far. Only the last element's variables reach the parent in Exit. ELSIF accumulates instead. Dropping the reset makes CASE behave the same, and I'll update the comment. Tests should cover three cases: a Q-typed tag in an S_ list is not flagged, a mapped variable is judged by its symbolic variable, and a variable set in an early case element is still seen at the parent level.